Markers placed by clicking on the image disappear whenever the window repaints, for example after it is minimized, covered by another window, or resized. Only the grayscale image comes back, so the user loses track of which points are marked even though they are still recorded and will be saved. The form also leaks graphics resources: it creates drawing objects on every pixel and every click and never releases them, so long sessions with large images waste memory and handles. Repaints should show every current marker again, and drawing should clean up after itself.

Form1_Paint rebuilds the `result` brightness table and paints the grayscale image. It does this through `g = CreateGraphics()` rather than the Graphics that comes with the paint event, and it never draws the markers. Markers exist only as entries in `markerx`, `markery` and `markerp`, and on screen only as red rectangles drawn once in Form1_MouseClick. Any invalidation wipes them. Every pixel also gets a fresh SolidBrush that is never disposed, the click path does the same, and each added marker builds a new Pen. The Graphics from CreateGraphics is never disposed either.

In the paint handler I will draw with `gr.Graphics`. That is the surface the framework clips and owns, so I must not dispose it. After filling the pixels, I will loop over slots 0 to `m`-1 and draw a red rectangle for each slot where `markerp[i] == 1`. Freed slots have `markerp` set to 0, so removed markers stay gone after a repaint. I will use `markerx[i] - l`, `markery[i] - l` and size `2*l+1`, which I believe matches the `x`, `y` the click path draws at, but I still need to check how `x` and `y` are derived from the click. Per-pixel brushes go into `using` blocks, and both red rectangles use the shared `Pens.Red`.

In Form1_MouseClick I will dispose `g` at the end. That is only correct if the click handler takes its own Graphics before drawing and does not reuse the paint event's one, so I need to confirm where `g` is assigned on that path. The better option of invalidating and letting paint redraw everything would repaint the whole image per click with GetPixel, which is far too slow here.

To test, I would add markers, remove one, then force a repaint. The remaining markers should reappear in the same place, the removed one should not, and handle counts should stay flat over many clicks.